When the proxy sign-in prompt is dismissed with Cancel, the waiting sign-in requests should be cancelled and the prompt's shared slot freed as part of the cancel itself. Today this only happens once the window reports it has closed, so it depends on that close event arriving. Closing with the title-bar X must still behave the same way.

Right now `CancelResult` only calls `Close()`, and all the cleanup sits in `OnClosed`. That cleanup drains `_callbacks` with `TryTake`, calls `Cancel()` on each one, and then, under `InstanceLock`, clears `_instance` if it still refers to this window. So the Cancel button only cancels the callbacks indirectly, and `IsShowing` keeps holding back the watchdogs until the close event actually runs. I want the cancel path to do the work itself and then close the window. `OnClosed` should keep stopping `_retryTimer` and then go through the same `CancelResult`, so the Cancel button and the X share one routine instead of two copies of the same code.

Running the routine twice is harmless. After the first drain, `TryTake` finds nothing. The `ReferenceEquals` check means only the current instance clears the slot. One thing I still need to look at: `OnClosed` now reaches `Close()` again on a window that is already closed. I need to confirm the window class ignores that rather than throwing. I also want a test that checks three things. Cancel cancels every pending callback exactly once. The slot is free afterwards, so a new prompt can open. Closing with the X gives the same result.